In the starter's project tiles, a project's customization bar (its CustomizationUi) sometimes fails to appear, or an error is thrown, when the tiles are rebuilt after a search or a change of group. Each project's bar should show reliably in whichever tile currently represents that project.

Each project has a single CustomizationUi element, and it is probably placed in the tile through the tile's Tag. A WPF element can have only one logical parent. When the list is filtered by a search or regrouped, a new tile container is created for the same project while the old one may still hold the bar as its Content. Assigning the bar to the new tile then fails or leaves it blank. I will add a Loaded handler on the tile, in this file's code-behind, that takes the bar from the Tag. It asks LogicalTreeHelper.GetParent whether a different ContentControl still holds the bar, clears that holder's Content, and then sets the bar as the new tile's Content.

Doing this in a handler keeps the single shared bar intact. Building a new bar for every tile would lose its state. The edge cases are a parent that is the same tile, where the handler must not clear its own content, a bar whose parent is not a ContentControl, and a tile whose Tag is not a UIElement, which is skipped. The tile template in the XAML still needs a look, because it must bind Tag to CustomizationUi and hook up Loaded instead of binding Content directly. A test should search, clear the search, regroup, and then check that the bar sits in exactly one tile, the one that is live.